Several helpers in this SharePoint utility class leak SPWeb and SPSite objects. When the code looks up the web for a request URL, every web it opened is kept alive except the one it returns. Collecting sites across web applications leaves the enumerated site objects open. SplitElements also breaks on an empty array when no block size is given. These helpers should release every object they do not hand back, and splitting an empty array should return no blocks rather than throw.

The URL lookup calls GetWebsOfSitesNoCheck for the site, then picks the best-matching web by path-segment count and URL length. The other SPWeb instances are never disposed. If that call can return null, the query would fail, so I default the result to an empty array. After choosing spWeb, I dispose everything in spWebs except the chosen one, using DisposeObjects on the Except result. FirstOrDefault can return null, and Except with null in the exclusion set still disposes every web, which is correct. In the site-collection helper, each SPSite taken from webApplication.Sites is only used to re-open a site by ID through GetSite, so I wrap it in a using block so the enumerated instance is released once the new one exists. Returning straight from inside the using keeps the lambda simple.

In SplitElements, a non-positive block size means "one block of everything". With an empty array that makes blockSize zero, and the decimal division then throws. Taking Math.Max(elements.Length, 1) keeps the single-block behaviour and makes an empty input produce zero blocks. Tests should check that an empty array with size 0 gives no blocks, that a normal split is unchanged, and that the returned web is still usable while the others are disposed. Callers of GetWebsOfSitesNoCheck that dispose its results probably need a look, so nothing is disposed twice.